When the scene reloads and the ads object is destroyed, it can stay hooked into the game's static events and the ad plugin's interstitial events. That leaves handlers pointing at a dead object, which then fire on stale state. After the ads object is destroyed, none of its handlers should remain attached.

Right now OnDestroy in GoogleAds skips all cleanup whenever GameData reports the remove-ads purchase for IAP_REMOVEADS_ID. That check asks about the purchase state at teardown, not about whether this instance ever subscribed. If the player buys remove-ads during a session, the object has probably already attached to the GameController events, and the early return leaves those handlers in place. The interstitial callbacks on GoogleMobileAd (loaded, opened, closed) are never removed at all. I'll guard on whether banner was created instead, since that probably tracks whether setup and subscription happened. Then I'll add removal of the three interstitial handlers next to the GameController ones. I still need to confirm that the subscriptions are made together with creating banner.

A test should destroy the ads object through a host reset after ads have run. It should then use reflection over GameController's static delegate fields to check that no invocation target is a GoogleAds instance. The related panels get the same treatment for their Facebook and game-service handlers. Where they subscribe repeatedly, they remove the handler first so it is never added twice.